Guide updates today can only pull listings from the listings service. Users who have an XMLTV grabber want the update to also run a configured command and load the XMLTV listings it prints into the guide. That way channels and programmes the service does not provide still show up. A failure in that command must not stop the rest of the update.

Right now the guide update tries the listings service, logs any failure, and then goes on to HeadEndRemap.AddChannels and deQueue. After that, if fetched is set, it opens the configuration key for writing and stamps GuideUpdated. Nothing reads an external XMLTV source. I'll read xmlTVpath and xmlTVArguments from Software\WiRNS\configuration, each defaulting to empty. When the path is not empty, I'll call GetXmltvGuide before AddChannels, so any new lineup and stations get remapped and queued along with the others.

I'll wrap the call in its own try/catch and log "Guide update from the xmlTV command failed", so a bad command cannot abort the update. Because I now declare key earlier, the later GuideUpdated block has to reuse that variable instead of declaring it again. A test should run a harmless command (cat on a file), update twice, and check that lineups, maps, stations, programs and schedules are filled and not duplicated, and that GuideUpdated is set.